The grid query adapter gets two things wrong today. When the query is DISTINCT, the total row count counts raw rows instead of distinct rows, so paging totals are inflated. When an adapter is built without a summary group-by, any request that asks for property summaries fails because a null query is sent. Totals should match the distinct rows, and such requests should return without summaries.

Right now TotalRowQuery is always "SELECT COUNT(*) FROM {from} {where}", whatever the distinct setting. With distinct set, DataQuery selects distinct rows, but the count still covers every underlying row, so TotalRowCount comes out too high. I think the cleanest fix is to count from DataQuery itself, wrapped as a derived table with an alias ([DistinctRows]). That counts exactly what the data query returns. Rebuilding COUNT(DISTINCT ...) from the select list would be fragile with multiple columns. I need to check what DataQuery contains in the distinct branch: if it carries paging or an ORDER BY, the wrapped count could cover only one page, or SQL Server could reject the subquery. The non-distinct path stays as it is.

For summaries, SummaryQuery is null when summaryGroupBy is null, yet the code only checks request.IncludePropertySummary before calling QueryAsync. I'll also require SummaryQuery to be non-null, so PropertySummaries stays null instead of sending a null command. Tests should check two things: a distinct query's TotalRowCount equals the number of distinct rows, and an adapter with no summary group-by returns its paged rows with null PropertySummaries.